The shared test fixture's generated conf/quateren.xml holds only SYSTEM, VERSION and DBPATH entries, with no history-level option. New screen tests, such as the purchase slip detail screen, probably read that option while running. The fixture should supply it so those tests run against a complete configuration.

The setup in ITBPTests builds a temporary app root and writes conf/quateren.xml through Conf, using the k helper. That helper always emits a Conf row with empty KEY1, KEY2 and KEY3. So the file gets SYSTEM, VERSION and DBPATH only. The new ITIP job for ClsITI022 calls GetConfFile and then shows the form. That code path probably looks up an OPTION / HISTORY / LEVEL setting, and it will fail or behave differently when that setting is absent. I still need to confirm the exact lookup in the application code.

Since k cannot express non-empty keys, I will write this one entry as a direct Row with KUBUN OPTION, KEY1 HISTORY, KEY2 LEVEL, empty KEY3 and VALUE "1". I won't widen the helper for a single row. Because the fixture is shared, other tests in ITBPTests and ITIPTests will now see history level 1 as well. I should check that none of them depend on the option being missing. The ClsITI022 test should then confirm that the screen loads and fills its detail fields under this configuration.